When a second print job arrives on the same day for a file name that was already printed (same folder, same zip and .prn name), it fails instead of printing. The second job should go through the normal statuses to Printed, and the saved .prn file should hold the new content.

Today the job handler copies the downloaded .prn into the dated print-files folder with File.Copy(source, destination). That call has no overwrite flag. It does this in two places: the branch without RFID data, and the branch that first creates the directory. The first job of the day leaves JOB3801.prn under PRNFiles/<today>/38/. A second job that reuses the same zip and .prn name then makes File.Copy throw, because the target already exists, so the job probably never reaches "Ready To Print" or Printed. The fix is to pass overwrite true at both copy sites. I prefer that to deleting the old file first or making the name unique, because the latest content is what should be printed and kept.

The test should publish a zip and run job 3801 until it is Printed. It should then republish the same zip path with different content and send job 3802. It should check that 3802 goes through statuses 16, 1, 2, 3 and that the file on disk now reads "second 3802".